The script runner that drives the game headlessly can only press a button instantly. The debug parameter screen's plus and minus buttons repeat while a finger stays on them, so a script has no way to exercise that behaviour. I want a script command that keeps a finger on a named button (with the same NAME#N addressing as click) for a given number of seconds and then releases it over the button, so that tests can check a held plus or minus button changes a parameter the way a real press does.

Today the click command finds the N-th active Button named NAME in creation order, checks that it is interactable, invokes onClick once and runs one frame. A RepeatButton on the same object never sees a pointer going down or up, so its repeat logic never runs. The debug canvas now gives the minus and plus buttons a DelayTime of 0.5: a short press steps once, and a press held past half a second repeats every frame. Nothing in the script language can reach that second behaviour.

I'll add a command of the form "hold NAME[#N] SECONDS". The name may contain spaces and a #N suffix, so I take the last word as the seconds and the text between the keyword and the last space as the name. I'll reuse Click and give it an optional held time instead of copying the lookup and the error checks. Inside Click, if the button has a RepeatButton, I call OnPointerDown, run frames for the held time, call OnPointerUp, and then invoke onClick, because a release over a button clicks it. Plain click calls Click with a held time of zero. For a button that has a RepeatButton, even click now sends the pointer down and up around the click instead of only calling onClick. I expect Frames(0) to run no frames, so a click on a button without a RepeatButton should act as it does now, but I still need to confirm that.

The test should hold the plus button for DynamicFriction (#86) for 3 seconds. It should then check that the saved pref went from 0.6 up to its max, 1, and stays clamped there. The existing checks on BounceCombine and the other prefs stay in place.